The menu test for the Hook button accepts two outcomes: the Barbecue scene loads, or the log shows it couldn't be loaded. A failed load therefore still passes. Tapping Hook should reliably open the Barbecue scene with no errors, and the test should require exactly that.

The test `TabsSwitchPanelsAndHookAsksForTheBarbecue` taps HookButton through `Logged` and checks that `PlayerSystem.ButtonType` is Hook. It then passes if either any `BarbecueManager` is found through `EngineHost.FindAll` or the captured log contains "Scene 'Barbecue' couldn't be loaded". That fallback was probably there because the scene could not be loaded in the test host. It means the test cannot tell a working transition from a broken one. `Play.NoErrors()` runs before the tap, so errors raised by the transition itself are never checked.

Now that the scene is expected to load, I want the test strict. I'll rename it to say Hook opens the Barbecue. I'll drive the tap with `Play.Run` because the log is no longer needed. The test should assert that the menu's `Canvas/MainPanel` is gone, which shows the scene really switched, and that a `BarbecueManager` object exists by name. I'll move `Play.NoErrors()` after the transition so errors during it also fail the test. The 0.1 s wait is probably enough for a synchronous scene load, but that still needs a look. The ButtonType assertion stays as it is.